When the start program runs the game's first scene, startup stalls: no game server can be reached, and loading the Title or LoadScene levels creates nothing. Running the program should carry the game through startup to the Title, as the real build does.

Right now Main takes the start class and run time from its arguments and hooks Engine.LevelLoaded. That hook creates a class only when the level name appears in Scenes, but Scenes is empty. So loading "Title" or "LoadScene" does nothing. Startup also needs a server. NetBase.Init reads FirstUrl from the GAME_SERVER environment variable, and that variable is never set here, so the version check and server-list requests have nowhere to go.

The fix is to fill Scenes with the same two entries the test base class uses: Title maps to GameUI_Title and LoadScene maps to LoadSceneCtrl. I also start a GameServerStandIn.GameServer at the top of Main, set GAME_SERVER to its Url before anything reads it, and print the Url so it shows up in the console.

The variable has to be set before the first scene is created, because NetBase.Init reads it. I leave the server running while the program lives and do not dispose it. The startup tests already check the same path: the first level is Title and LogicUrl equals Server.Url + "/logic".